A scripted "hold" lasts one frame longer than asked, because every hold runs an extra frame after letting go. Chained holds drift, and the screen a hold returns is one frame past the held input. Holds should take exactly their stated time, while "press" still gets its key-up frame.

Right now Hold adds the keys to Host.held and runs the requested frames. It then moves them to Host.released and runs one more frame so the game sees the release. The release handling is fine. The extra frame is the problem: it is added to every hold. A sequence like the obstacle-and-bench run of six holds picks up six unplanned frames. The screen returned after "hold space 0.1" also reflects one frame after release, not the held state.

I'll drop the trailing Frames(1) from Hold. The release will then be seen in the next frame that runs, whether from a later hold, a wait or a press, and I'll add a comment saying so. "press" holds for a single frame and still needs to show its key-up before returning, so it gets its own Frames(1).

One edge case needs a look. When one hold follows another that shares a key, that key is in both released and held during the next frame. I need to check how Host treats that.

Tests should pin down exact positions and velocities after chained holds, and a correct state straight after a press.